In the library editor, an insurance carrier can be added or renamed to a name longer than its allowed length. The same is true of an episode's insurance name in the Insurance pane. The bad text then reaches the save. Over-long names should be refused with a message, and the earlier good value kept, so that the database never gets text it can't hold.

The library dialog's add path creates a new item through _newItem, sets its text property, adds it to _items and saves it without checking it. The edit path also sets the text on the selected item and saves it right away, so a carrier name over its length goes straight to SaveItem. The Insurance pane's CanChange depends on the episode's rules, and those leave out the insurances' own rules, such as a name's length. The Sessions pane already handles this for sessions with its own loop that shows BrokenRules. I'm pulling that loop into a shared Utility.AreValid helper over any IEnumerable of BaseBusinessObject, and I'll reuse it in the Insurance pane, the Sessions pane and both dialog paths.

On edit, a refused item must get its old text back, taken from node.Text. If it kept the bad text, a later save of its list would store it. On add, I simply return before the item goes into _items. The test adds a 65-character carrier and expects one message. It then adds "Acme Health". Next it edits that entry to the long name and expects a second message. It checks that exactly one carrier was added and that "Acme Health" is still among them.